The members of Enum_UDVCmpAlertValItemType are named with Chinese characters (值1 to 值4). This makes them awkward to type and to search for, and it doesn't match the ASCII identifiers used elsewhere. The enum members should have plain English identifiers. The text users see in the alert editor should stay exactly as it is now: "值1" through "值4".

Today the display-name switch in this alert value item type class matches on the members 值1 through 值4 and returns the strings "值1" through "值4". Any other value falls through to the class name. The static List builds one UDVCmpAlertValItemType for each of the four members. The identifier and the shown label happen to be the same text, but they are two separate things. I want to rename only the identifiers, to Value1 through Value4, and leave the returned strings untouched. That way the UI labels don't change. I'm choosing not to derive the label from the member name with ToString, because that would quietly turn the visible text into "Value1".

Every reference to the old names breaks at compile time, so the compiler will find them for me. One is the default value of etype in the Load(XElement) method of another class. The enum declaration and any other users also need updating. The real risk is persistence. If saved XML stores the member name as text, old files containing "值1" will stop parsing after the rename. So I need to check how etype is written and read back. A test should round-trip each of the four items through Save/Load and should check that the shown name for Value1 is still "值1".